The integration tests can drive the Zabbix API provider against the local Zabbix, but they have no way to run a plug-in task the way the platform does. That leaves the Zabbix version-check plug-in untested against a real server. The suite should be able to run a plug-in's task end to end, with the local Zabbix settings as its variables. Then we can check that the task returns the server version and a session, reuses an unexpired session, and refuses to run when it is not configured.

The support file already has a static Zabbix class. It reads ApiUri, Login and Password from environment variables, with defaults, through its Setting helper, and tests use it to reach the provider services. A plug-in, though, is only an IPluginTaskBootstrap. The platform calls RegisterServiceProvider on it with a service collection and a configuration, then resolves the strategy named by PluginTask.StrategyType and calls Run with variables. If a test constructs the strategy itself, it skips the bootstrap's registrations and does not match production. So I'll add a small helper that does what the platform does. It builds a ServiceCollection with logging, lets the bootstrap register into it with an empty configuration, resolves the strategy as IPluginTaskStrategy, and runs it with no extra arguments and no cancellation. The helper lives in the shared test support so other plug-ins can reuse it, and the file needs the Abstractions and Configuration namespaces.

A second helper produces a fresh, mutable dictionary of variables from the Zabbix settings, plus a StreamId of 1. Each test can then add an Auth or remove StreamId without affecting the other tests. The version-check tests should pin down several behaviours. The task returns the server version, which the test expects to be "6.0.14", and a 32-character hex session id. A supplied session that has not expired comes back unchanged. A missing StreamId throws PluginNotConfiguredException. The test project probably needs references to the plug-in and to the configuration package.